The license form does not build: the two places that put the program module's name into the "available" and "not available" label text call the name lookup as a method on the module value, and that call does not resolve. The form should compile and show the module's name again.

When no computer information is present, the form fills labelLicence from one of two resource strings, FormLicense_XAvailable or FormLicense_XNotAvailable. The choice depends on Dc.AccessControl.IsAnyModuleOwned(pm). Both branches get the module name by calling pm.NameFromProgramModule(). The compiler rejects that call, probably because NameFromProgramModule is not an extension method on the module type. The name lookup lives on FormUtils as a static method that takes the module as an argument, so I call FormUtils.NameFromProgramModule(pm) in both places.

I considered turning the helper into an extension method instead. That would touch a shared utility just to keep this call style, and other code may already call it the static way, which still needs a look. I only change the call, so the resource strings and the branch logic stay exactly as they are. A test should check that labelLicence gets the module's display name in both the owned and not-owned branches.